In MagicBall, the loop that builds the suit icons holds each new SuitIcon component in a variable named `sb`. The name says nothing about what it holds, so the icon-building code is harder to read. It should use a descriptive name and behave exactly as it does now.

The loop in MagicBall creates one GameObject per suit slot and adds a SuitIcon component to it. It stores that component in a local called `sb`, then assigns its `suit` from `suitsController.suits[index]`, reads `suit.icon` for the GUITexture, and appends the component to `this.suits`. The short name `sb` is unclear and probably left over from an earlier type name. That makes the block harder to follow, especially next to other locals like `icon` and `obj`. I'll rename it to `suitIcon` to match its type and what it represents.

This is a pure local rename. It touches the declaration and its three uses, and the object layer, scale and pixelInset stay untouched. There is no field or public API involved, so nothing elsewhere should depend on the name, though other files in the same tidy-up may need a look. I can't see a meaningful test to write for this. Compiling and checking that icons still appear and scroll as before is enough.